The admin customer edit page breaks for any customer whose code is above what a 16-bit integer holds. Loading the page, and saving the address and phone changes, fails on those customers. Their record should open and save like any other's, because customer codes keep growing and this limit is already too low.

Right now the page reads the customer code from the query string into Makhachhang. It runs that through Convert.ToInt16 before calling Getkhachhang_bymakhachhang, both when it first fills the form and again when it reloads the record on save. Convert.ToInt16 throws once a code is above 32767. So a customer with a larger code can neither be viewed nor edited here. A non-numeric query string still throws a FormatException either way, and I am not changing that. Getkhachhang_bymakhachhang takes an int, so the narrowing buys nothing. The fix is simply Convert.ToInt32 at both call sites.

I am not adding range checks or TryParse here. The goal is to lift the limit the same way everywhere. The business layer already sends @Makhachhang as Int32 in its param helper, and the other places that pass a customer or product code get the same treatment. ParentID, role and other codes that stay Int16 are left alone. A test should load and save a customer whose code is above 32767 and confirm the fields round-trip.